The calls from GameWorld into DrawableElement no longer match its API. DrawableElement.draw should be callable with just the part and a color code, with everything else left to defaults. UpdateEnableState now names its list parameters editingPartTree and enabledPartSet, not partlist and enablePartList. GameWorld needs updating so it builds against the reworked DrawableElement and behaves the same when parts are drawn and parts are enabled or disabled during editing.

Right now GameWorld draws each instantiated part by passing every draw option explicitly: rebound, render, supplement, init-transform, and a null enable-state update. Because DrawableElement's signature is changing, I want a single call that passes the part and colorCode: part.ColorCode. The remaining arguments should come from the method's defaults. What I still need to confirm in DrawableElement is that those defaults are the same values this call used to spell out: rebound on, render on, supplement off, transform init on, no enable-state override. If any default differs, this part-creation path would quietly behave differently. I am keeping the follow-up transform refresh for parts outside the active model as it is, because it depends on ParentStep.ParentModel and not on how draw is called.

UpdateEnableState's named parameters get new names, so both GameWorld call sites have to switch to editingPartTree and enabledPartSet. The values passed stay the same. In the first loop every element is enabled with a null tree. In the second loop only the element keyed by editingPartHList[0] gets the tree, and all others not skipped by the earlier continue are disabled. Other callers of reworked APIs, such as the toolbar's OkayWindow usage, are changing alongside this. A test should check that a newly drawn part renders with its colour and correct transform, and that entering and leaving edit mode still enables and disables the same elements.